The menu drawing code and the high-score reading code use local names that say nothing about what they hold: sX for a button label, n10 for the count of entries read in a section, index10 and index11 for the positions of the name and score inside a line, startEqual and endEqual for brace positions, and currSpacePosition for the position of an underscore separator. This makes the file-based and web-based high-score parsing hard to follow and easy to break. The locals should get descriptive names, and a few throwaway temporaries should go, with no change to what is drawn or parsed.

Today the pause-menu confirmation draws two buttons, "Yes" and "No", and reuses one string local, sX, for both labels. Further down, the local high-score reader walks four near-identical blocks for ARCADE_EASY, ARCADE_NORMAL, ARCADE_HARD and ARCADE_HARDCORE. Each block loops over four parts, resets a counter n10, and reads lines until it reaches a "#" line, the end of the stream, or ten entries. For each "*" line it takes index10 as the position after "*" and index11 as the position after the first ";". It slices the name and score, converts the score to a double stored in a local oddly called iScore, and casts that to long. The web reader finds the first "{" and "}" as startEqual and endEqual, splits the text between them on "_" using prevSpacePosition and currSpacePosition, and builds an entry from the first three fields.

Nothing here is broken in behaviour. The problem is that the names mislead. "Equal" describes braces, "Space" describes underscores, an "i" prefix sits on a double, and n10 only makes sense if you already know the limit is ten. Because the parsing blocks are copied four times, any future fix has to be applied in four places. Unclear names make it likely that one copy gets missed or misread.

I keep this to renaming. I am not folding the four arcade blocks into one helper, even though the duplication invites it. Merging them would change control flow around sLine, which is the subtle part. The comments say the line after the tenth entry stays in sLine so the next header can be found, and each later section is checked in the same pass of the outer loop. Refactoring that belongs in its own change. So I choose sLabel, iEntriesRead, iNameStart and iScoreStart, iBraceStart and iBraceEnd, and iPrevSeparatorPos, iSeparatorPos and bSplitDone. I name the counter for what it counts and leave the literal 10 in the loop condition.

I also inline two temporaries. The double score goes straight into the cast inside the HighScoreEntry constructor call. The WebRequest local goes straight into the using statement with GetResponse. Both keep the same evaluation order and the same conversion, so truncation to long and any format exception from Convert.ToDouble behave as before. Disposal also stays the same, since only the response was ever disposed.

The edge cases must stay exactly as they are. The brace check still stops when either index is negative or the "}" comes first. The substring arithmetic, start + 1 with length end - start - 1, must carry over character for character under the new names. The split loop must still add the final field when no further "_" exists. The Replace of the whole matched entry still collapses duplicates. The entry-limit check, the reset of the counter at the start of each part, and the increment after each "*" line must all move to the new name in all four blocks. A missed reference would not compile, but a shadowed or mismatched one could.

Tests should pin the behaviour rather than the names. A local file with each arcade section and more than ten entries in one part should still yield ten entries there, and the next part should still be found correctly. A line like "*Bob;1200" should give "Bob" and 1200, and a fractional score should truncate. A web page with "{Name_300000_date}" entries, including a duplicate and a stray "}" before the first "{", should parse to the same list as before. The menu should still render both labels centred on their buttons.